The timer utility still acts as if timers can be added from the socket thread. It keeps a comment saying so and wraps every touch of its pending list in locks. Timers should be a main-thread-only service, like the rest of the game loop. The class should state and follow that plainly, with no partial locking that suggests a cross-thread guarantee it does not fully give. Adding, finding, cancelling and ticking timers must behave exactly as before.

Today AddTimer assigns the id and appends to `added` inside `lock (added)`. Find, CancelAllTimer and both ends of Tick take the same lock. Tick moves `added` into `timers`, runs the due callbacks, then drops dead ones. Callbacks run outside the lock. Anything they add waits in `added` until the next tick. The lock only ever made sense if a socket thread called AddTimer. Even then the cover is thin: CancelTimer and the callbacks touch items without it, and `timers` is read under a lock that only guards `added`. I believe network messages now reach their handlers on the main thread, since the message tests wait on the game loop for delivery. I still need to check that no receive path or other background code calls AddTimer. If one does, dropping the locks would turn a rare race into a real one, and that caller would need to hand its work to the main thread instead.

I am removing the locks outright rather than making them complete. Full locking would mean holding a lock across callbacks, or copying lists every tick, for a case the design no longer has. I keep the comment about timers added by a callback waiting until the next tick, because that ordering still holds. Tests should pin down the first delay, the repeat period, a repeat count that kills the timer after its last call, and pausing and cancelling. They should also check that a timer added during a tick does not fire in that same tick.